The mapping code that builds EDI XML elements through Core.CreateElement casts every child-content sequence (the seqNN_join and seqNN_map objects) to System.Collections.IEnumerable before passing it in. The casts add clutter to long generated-looking lines. They probably also trigger redundant-cast analyzer warnings across several mapping files. I want these call sites cleaned up so that they pass the sequence objects directly. The emitted XML must stay exactly the same: element names, namespaces, child order, and the lazy construction of content such as N1's.

Right now each state-machine case in these enumerators builds an element such as N1, N2, N3, N4 or PER. It calls Core.CreateElement with a qualified name from Core.CreateQName and a newly constructed sequence object, and that object is cast explicitly to System.Collections.IEnumerable. The sequence objects include seq58_join, seq59_map, seq60_map, seq61_join and seq62_join in this file, and similar seqNN_join types in the sibling mapping files. CreateElement evidently accepts an IEnumerable as its content. The seq types are probably enumerables themselves, since they are used as element content and the comments describe N1's content as built lazily by seq58_join when the element is written. That makes the cast an upcast the compiler would do on its own, so it only adds noise.

The fix is to drop the cast and pass the constructed object straight through, everywhere the pattern appears. That covers this file, the files that spell the call out as Dalnezo.Functions.Core.CreateElement, and the ones that qualify the type as MappingMapTo404.seqNN_join. I am not adding a helper or a typed wrapper. The cast carries no information, and changing the shape of CreateElement would reach well beyond these call sites.

The one real risk is overload resolution. If CreateElement, or some sequence class, offers more than one overload or conversion, the explicit cast may currently be choosing the IEnumerable overload on purpose. Without it the compiler could pick a different overload, for example one taking object, a single node, or a more specific sequence interface. That would change the output quietly while still compiling. Before removing anything I need to check every CreateElement signature and the base types of each seqNN class. Anything that does not already convert implicitly to IEnumerable would stop compiling, which at least fails loudly. The argument lists, the casts of enumerator Current to IMFNode, the state transitions and the pos increments all stay the same. That keeps the existing comments about argument order (PER's F364_1, F365_2, F364_2 order; F1270 before F1271 in LQ) accurate.

A test should run the affected maps on representative EDI input and compare the XML byte-for-byte with output from before the change. It should cover N1 emitted with no source N1, only one N4 emitted when the source has several, multiple N2, N3 and PER repetitions, and the LM, LQ, QTY and LoopLM elements in the other mapping files. A clean build with no new warnings cannot confirm the overloads still bind the same way.